Low-end phones never get the cheaper mode with lighter physics, fewer particles and slower bears, because the low-end check always answers no. Devices whose GPU name matches one of the entries in the game's GPU blacklist parameter should get the low-end paths. The aim is for weak hardware to run acceptably.

Today isShittyDevice just returns false, so every device takes the full-quality path. The game already has a GPU blacklist in GameParameters.GPUBlacklist. I read it as a single string of names separated by '|', so I cast it to string, split on that character and check whether SystemInfo.graphicsDeviceName contains any entry. I use a substring test rather than equality because driver names usually carry extra text around the model. I skip empty entries, since a trailing or doubled '|' would otherwise give an empty string that every name contains, and that would flag every device as low-end.

The match is case-sensitive. The substring trap matters: "Adreno 220" must match while "Adreno 320" must not. A test should set the GPU name to each of these two, start the game, and check that QualitySet ends up LOW or HIGH to match. It should also check Time.fixedDeltaTime, 0.03 for a low-end device and 0.02 otherwise. The GPU name must be reset afterwards so other tests are not affected.